In the Word helper's Main, the third and fourth arguments carry misleading names and documentation. They say "config file path" and "writeToLog", but the launcher actually passes a comma-separated settings string and the respect-config-settings flag. The names and summary should say what the arguments really hold, matching the sibling helper programs, so maintainers are not misled.

Today Main reads args[2] into configPathAndFilename and hands it straight to the ConfigSettings constructor. The other helpers pass that same position as a comma-separated config line, so it is probably not a path at all, though the constructor still needs a look to confirm. args[3] is parsed with Convert.ToBoolean into writeToLog. That local is not used in the lines I'm touching, and logging here goes through WriteToLog with a literal true anyway. The summary comment repeats the "config file path" claim. The sibling programs (PrintXML, ExternalLaboratory, IncrementalBackup, OpenAFolder) are being aligned on configData and respectConfigSettings, and UnzipWebappFile already uses respectConfigSettings. I'll use the same names here rather than invent a third convention.

This is a rename only. The argument order, the Convert.ToBoolean parsing and its throw on non-boolean text, and the IndexOutOfRangeException before the handler is attached all stay as they are. I'll update only the summary phrase for argument 2. I should check whether the old writeToLog name is referenced anywhere later in Main before renaming. A test could pin that a settings string in args[2] constructs config, and that a non-boolean args[3] still throws.